The plot option dialogs read the legend's per-label settings through the short names VLab, GLab and SLab. Those names say little about what they hold, and the legend members are being renamed to ValueLabels2, GroupLabels and SymbolLabels. The probability plot form still uses the old names, so it has to follow the rename to keep building and to match the other plot forms. The checked lists for value, group and symbol labels must fill and tick exactly as they do now.

The form fills three checked lists from the legend. Entries that come from active lines, and the reference-line entries from NumLines + 1 to NumVLab, each take their tick from Legend.VLab(i).Show. The reference-line entries also take their caption from VLab(i).RefLineLabel. Group entries are ticked from GLab(GroupOrder(i)).Show. Symbol entries are listed when ExtraSymbols.Ref is active and ticked from SLab.Show. The legend's label collections are getting descriptive names. The same swap is going into BAPlotFrm, CFPlotFrm, ScatterPlot3DFrm, DemingRegPlotFrm and DendroFrm, so this form has to move too or it will probably stop compiling.

I'm doing a plain rename of each access. VLab becomes ValueLabels2, GLab becomes GroupLabels and SLab becomes SymbolLabels. Indexing, loop bounds and the Show = 0 tests stay exactly as they are. I'm leaving NumVLab, NumGLab and GroupOrder alone. The other forms keep those names, and renaming the counts is a separate concern. The "2" suffix on ValueLabels2 is an odd choice, but I'm matching the name the legend exposes rather than inventing my own. I'm not adding a compatibility alias either. Keeping the old names alive would defeat the point of the rename.

Beyond this form, I still need to search the project for any other reads or writes of VLab, GLab and SLab. The handlers that push check changes back to the legend, and the legend type itself, probably use them. A test should load a probability plot with a mix of shown and hidden value, group and symbol labels. It should then check that the tick states and the reference-line captions in each list come out the same as before the rename.